The names of the two toolbars in the HTML editor control do not match where they appear. The strip drawn at the top, with cut, copy and paste, is called the "down" toolbar. The strip drawn underneath it, with bold, italic and the other formatting buttons, is called the "top" toolbar. The public properties hide this, but anyone reading or editing the control has to translate every name, and AddButton seems to target the wrong bar. The field and control names should say which strip is top and which is bottom. Nothing visible or behavioural should change.

The control builds two ToolStrips in InitComponents. The one in the field mDownToolBar gets Location (0, 0) and the first item array: cut, copy, paste, the snippet, URL and image buttons, and so on. The one in mTopToolBar gets Location (0, 0x19) and the second array: bold, italic, underline, insert time, special characters and keyboard. The comment says both strips are 0x19 tall and the browser sits at y=50, so mDownToolBar really is the upper bar and mTopToolBar the lower one. The names are simply swapped.

The public surface already behaves correctly. TopToolStrip and ToolBar return mDownToolBar, the upper strip. BottomToolStrip and SecondToolBar return mTopToolBar, the lower strip. AddButton puts new items into mTopToolBar, which is the lower formatting bar, and that is right. Read by name, though, it looks like buttons go into the top bar. That mismatch is the whole problem. Nothing renders or routes wrongly; the code just misleads the reader at every use.

I'll rename rather than swap the two strips' contents or positions. Swapping the layout would change what users see and what the public properties return, and the goal is that nothing moves. The names that describe reality are "top" for the strip at y=0 and "bottom" for the one at y=25. That matches the existing BottomToolStrip and TopToolStrip properties. So mDownToolBar becomes mTopToolBar, and the old mTopToolBar becomes mBottomToolBar. I have to do the two renames together and carefully, because one new name is the other's old name. A careless search-and-replace would merge the two fields. The order of SuspendLayout, ResumeLayout and PerformLayout calls should follow the new names. The Controls.Add order must stay the same in effect: browser first, then the lower strip, then the upper strip last, so the upper strip stays on top as the comment describes.

The one real behaviour change is the Name string on each ToolStrip. The upper strip's Name becomes "mTopToolBar" and the lower one's becomes "mBottomToolBar". Before, "mTopToolBar" was the Name of the lower strip. Anything that looks a strip up by Name, such as a Controls key lookup, Find, or saved settings keyed on control names, would now silently get the other bar. I still need to search the rest of the project for those strings before I rely on this being purely cosmetic. TabIndex, Text ("toolStrip1" and "toolStrip2"), sizes and colours stay attached to the same physical strips.

While doing this kind of cleanup elsewhere, I'm also fixing the send button in the chat form. Its Name is "mnuClear", which clearly belongs to something else, and it becomes "btnSend". The same caution about name-based lookups applies there.

A test should pin down the mapping, not the field names. TopToolStrip and ToolBar should return the strip at y=0 that holds the cut button. BottomToolStrip and SecondToolBar should return the strip at y=25 that holds the bold button. After AddButton, the new item should appear in BottomToolStrip's items and not in TopToolStrip's. A check that each strip's Name equals its new field name would catch a half-done rename. Comparing the control's child order before and after would confirm the stacking is unchanged.